MulSync assumes Windows paths throughout: it checks for, trims and adds a literal backslash. On systems whose separator is "/", a folder path never gets a proper trailing separator, so choosing an action for a folder in the list does not carry over to its contents. Root-relative copy-direction rules and destination paths break in the same way. The goal is for sync and the settings UI to work with whatever separator the platform uses, while Windows behaviour stays exactly as it is. A settings-change result value with a confusing name should also get a clear name.

Today, when the user sets an action on a folder row, the form walks the following SyncTargetItems and applies the same action to every entry under that folder. Both places that do this, including SetToSubItemAction, first make sure parentDir ends in a backslash. That way "C:\a\" matches "C:\a\b.txt" but not "C:\ab\c.txt". On a platform where the separator is "/", a path like "/x/a" becomes "/x/a\". That string prefixes nothing, so children are silently skipped. The sync engine has the same flaw. It strips a trailing '\\' from fromDir and toDir, appends '\\' when it builds target paths, wraps CopyPath in backslashes, and compares characters against '\\' to test root-relative rules such as "\doc" against "\docs".

I want to keep the whole-folder prefix semantics exactly, so the fix is to use Path.DirectorySeparatorChar wherever the backslash literal appears. Path.Combine or a general path normaliser would not guarantee the single trailing separator that the prefix test depends on. On Windows, DirectorySeparatorChar is '\\', so behaviour there does not change. I am not adding AltDirectorySeparatorChar handling. That would widen what counts as a match, and the list items and settings are built by this program with one separator anyway.

Some edge cases. A root such as "/" already ends in the separator and is used unchanged. An empty parentDir would still fail on the index of Length - 1, exactly as it does now. Stored CopyPath values were written with backslashes. On a non-Windows system a saved "\doc" rule would no longer read as root-relative, so how settings files are read there probably needs a look.

Separately, I'm renaming the SettingChangeResult member changeSetupok to settingChanged and updating its three callers: the two menu handlers and the selection-change handler. The comment in SaveAsMenuItem_Click has to follow the new name. The enum declaration and CheckSettingModified live elsewhere and must change with them, or the build breaks.

Tests should run on the real platform separator, using temporary source and destination folders. They should pin down three things. First, a folder's action reaches its files and subfolders but not a sibling that shares a name prefix. Second, a root-relative copy rule matches the folder itself and entries below it but not a longer sibling name. Third, files land at the expected paths under the destination whether or not the configured folders end in a separator.